The toolpath point filter and the arc-centre bookkeeping give wrong results on some inputs. The turn check between consecutive segments misjudges direction changes where headings wrap around, which drops or keeps points wrongly. A two-point input gets its last point duplicated. The closing arc of a split full circle pushes an extra centre, so the centre list no longer lines up one-to-one with the contour points. Downstream toolpath output should be correct in all three cases.

The filter loop flags a point as necessary when it lies beyond `tolerance` from the current chord, or when the heading changes by more than Math.PI / 6. That heading change is computed now as the difference of two `vectorangle` results. When the headings fall on either side of the wrap point of the angle range, the difference can be close to a full turn even though the direction barely changes. So spurious points get kept. I'll use `anglebetweenvectors` on the two segment vectors, keeping the Math.Abs in case it returns a signed value. That function probably already exists and handles the wrap; I still need to check its range and sign convention. After the loop the last point is always appended. With exactly two points, `necessarypoints` already holds 0 and 1, so index 1 would be added twice. Guarding with `points.Count > 2` fixes that.

In the arc branch, `origolist.Add(xorigovalue)` runs every time, so the closing arc of a split full circle adds a second centre for a point that already has one. I'll only add the centre while `origolist.Count < contourpointlist.Count`. That keeps the counts aligned without special-casing full circles. Tests should cover headings just either side of the wrap point, a two-point input giving exactly [0, 1], and a split full circle where the two list lengths end up equal.